Every pop-up in the friend list screen names its message box kind as `MessageBox.MessageBoxType.OK`. This includes the "already processing" warnings, the self-add and self-search refusals, the friend-full notice and the invite-share failures, and the matching hide calls in the network result handlers. Other screens spell this argument in several other ways. The message boxes should use one common kind across the game, so they look and behave the same and every call site agrees with what the shared GUI control expects. Message texts, modal flags and the flow of each screen should stay as they are.

Right now the friend list control passes `CommonGUIControl.MessageBox.MessageBoxType.OK` as the kind argument to both `ShowMessageBox` and `HideMessageBox`. The show calls cover these cases:
- A friend is already selected (`selectedFriendId != 0`) when deleting, rejecting, accepting or adding.
- The player tries to add or search for themselves.
- The search result code is 11.
- Sharing through `AppSendTStory` or `DefaultSystemSNS` fails.

The hide calls sit at the top of `NetworkDeleteFriendResult`, `NetworkRejectRequestResult`, `NetworkAcceptRequestResult`, `NetworkFriendRequestResult` and `NetworkSearchFriendRequestResult`.

Across the project the same argument is spelled in many ways: `MessageBox.OK`, `MessageBox.Type.OK`, `MessageBox.EMode.OK`, `eOK`, `eLODING`, `PRODUCE_SELECT` and `AMOUNT_FULL_TYPE_0`. That variety suggests the call sites have drifted apart from each other and probably from what `CommonGUIControl.MessageBox` actually offers. The cause is the missing single convention, not any one screen. So the fix is to make every caller name the same kind, `CommonGUIControl.MessageBox.TOP_CENTER`.

I considered keeping per-screen kinds and only fixing the spelling in each place. That would keep the inconsistency the task is about, and it leaves the show/hide pairing across screens fragile. One shared value is simpler. It also matches what the other screens in this same sweep are being moved to: plasma upgrade, lobby stage list, dungeon start, plasma produce, partner gacha, character creation and plasma promotion. Within this file the edit is purely the argument. The localized string keys stay the same, the `false` modal flag stays the same, and the early `return`s after the warnings stay in place.

The important edge case is show/hide pairing. `HideMessageBox` takes a kind, so a hide has to name the same kind that was shown or it probably won't close the box. In this file every show and every hide move to the same value together, so the pairs stay consistent. I still need to check which box the result handlers are actually closing. It may be one opened by a different screen or by a loading helper before the request was sent. If that opener still uses an old kind, the hide would no longer match. The character creation screen shows the same concern, since its loading box and its close now both use `TOP_CENTER`.

A related point is that loading-style boxes, OK boxes and selection boxes now share one kind. If `CommonGUIControl` distinguishes boxes only by this value, hiding one could dismiss another. Take `NetworkSearchFriendRequestResult`: it hides and then may immediately show the friend-full notice. That order works, but it is worth checking in `CommonGUIControl`. Any remaining callers in unshown files also need the same update so nothing still references the old names.

For verification, the project should build with no remaining references to the older kind names. A test or manual pass on the friend list should pin down a few behaviours:
- Each guarded action shows its localized warning while a request is pending, and sends nothing further.
- Each network result closes the pending box.
- Result code 11 from a search leaves exactly the friend-full message visible.
- A failed TStore or generic share shows its failure text.

The same show-then-hide check on the other updated screens would confirm the shared kind pairs correctly everywhere.